The generation test for the game track only checks the platform type mix and where the flags land. It says nothing about what else gets spawned along the way, namely pickups on platforms and eagles. A regression that stops spawning pickups, makes them mostly non-coins, or drops eagles entirely would pass unnoticed. I want the test extended so that, at full difficulty, it also checks that pickups and eagles show up in roughly their intended share over the first hundred platforms.

Today the test opens MainScreen, sets the distance record, restarts into Game, and makes the player kinematic. It then steps the player along by GameManager.PlatformStep each frame until it has seen platforms with seqNum 1 through 100. For each platform it records the platform itself and any "Flag" child. After that it asserts the per-type counts and the flag positions. Pickups and enemies are never looked at. Their frequency probably depends on difficulty, so any assertion about them has to fix Global.difficultyValue first. I set it to 1f right after the restart, before any new platforms spawn, so the whole run is at full difficulty.

I gather the extra data in the same pass instead of writing a second test, because the walk is the expensive part and it already records every platform exactly once. For each child of a platform I note its name if it has an Item component. I count a platform as having an eagle when Platform.nextEnemy is non-null. The intent is a pickup on about 15% of platforms, mostly coins, and an eagle past about half of them. Spawning is random, so I use loose bounds rather than exact numbers: pickups between 7 and 25, eagles between 35 and 65, and coins (names starting with "Coin") making up more than half of the pickups. I rename the test to say it now covers pickups and eagles too.

One thing to check is that the pickup prefabs really carry Item on the direct child and are named with a "Coin" prefix when they are coins. Pickups.Count(...) needs LINQ, which the file already uses for the flag assertion. If pickups came out empty, the coin check would fail as 0 > 0 is false, but the range assertion on the pickup count catches that case first anyway.